In FadeIn and FadeOut, the parameter is called intensity_ and a local variable takes the plain name intensity. A reader sees that name and assumes it is the caller's value, when it is actually the converted starting intensity. Rename things so the names say which value is which, without changing how the fade behaves in either theme.

Right now both FadeIn and FadeOut take intensity_ and compute a local intensity from it. In the light theme that local is 1 / intensity_. Otherwise it is intensity_ * .5. The local is then assigned to ColorIntensity. The trailing underscore is only there so the parameter does not clash with the local, and that makes the converted value look like the input. I will give the parameter the clean name intensity because it is what callers pass. In FadeIn the converted value becomes startIntensity, since the comment there already calls it the starting intensity before fading. FadeOut uses the value only once, so I will assign the expression straight to ColorIntensity and skip the local.

The arithmetic has to stay the same. That includes the odd 1 * (x * .5) form and the 1 / x branch, which has no guard against zero. The order in FadeIn also stays: the ChangeFadeIn event is raised before ColorIntensity is set. The public signatures stay the same, but named-argument callers would break with the parameter rename, so that is worth a check. A test should confirm that ColorIntensity equals the themed value for both methods and that the timer enable flags are unchanged.